The data-row parsers split each tab-separated row using a literal tab character typed between the quotes. That character is invisible, and editors, formatters or whitespace conversion can quietly turn it into spaces, which breaks parsing. The delimiter should be unmistakable to readers, with parsing behaviour left unchanged.

Each row class parses its row in up to three places. In the constructor's delay-load path it reads the id from the text before the first tab, using IndexOf. In the eager path it splits the row on tabs into strFileds. In Init it splits the row again. All three write the separator as a raw tab inside a char literal. The compiler treats it as '\t', so parsing works today. But nobody can see the character when reviewing the code, and any tool that expands tabs would silently change the separator. Every split would then return a single field, and int.Parse or the strFileds[1] access would throw.

I'm writing the escape sequence '\t' in all three spots in this file, and the same way in the sibling row classes, which share the pattern. A shared constant would also work. The escape keeps the change minimal, though, and leaves the code as it is apart from the delimiter, which also matters if these classes are probably produced by a generator that still needs a look. The resulting char is identical, so behaviour doesn't change. A test should parse a sample tab-separated row in both delay-load and eager modes and assert that Id, Name and TypeIDList come out as before.